The test ExportedFilesJoinTheDesktopLibraryAndItsPlaylists points ITUNESLIB_LIBRARY_XML at a Library.xml inside a temporary folder and never sets it back. Once that folder is gone, the setting still points at it, so later tests in the same run see a stale library location, and the result depends on test order. After this test runs, with or without failing, ITUNESLIB_LIBRARY_XML should hold whatever value it had before the test started.

Right now the test creates two PlayerFolder instances inside using blocks. It sets ITUNESLIB_LIBRARY_XML to pc.Root + "Library.xml" and builds a media library player with its track database. It exports the playlists through a new iTunesCom.iTunes, then opens a second iTunesCom.iTunes and asserts that the tracks are "Clip" and "Song" and that the "Road" playlist holds 2 tracks. The environment variable is process-wide, so when the folders are disposed the setting outlives the test and later iTunesCom instances probably read a dead path. The iTunesComTests class is being updated the same way: it records the value in a field and restores it in Dispose.

I can't use Dispose in this test's class without touching all the others, so I read the current value into a local before the using blocks. I wrap everything after the SetEnvironmentVariable call in try/finally and put the saved value back in the finally. Doing it there means a failed Assert or an exception from ExportPlaylists still restores the setting. If the variable was unset to begin with, GetEnvironmentVariable returns null, and setting it back to null removes it, so that case works too. The restore runs inside the using blocks, before the folders are disposed, and nothing depends on that order. The application data folders are covered per test by the new assembly-level attribute that redirects XDG_CONFIG_HOME and XDG_DATA_HOME, so this test needs nothing more for those.